After "Reset Data" in the menu, sound effects stay muted if the player had turned them off, even though the SFX checkbox shows as checked again. Background music already goes back on. A reset should restore both sounds to their defaults, so the checkbox and the actual sound agree.

The reset handler in TitleScreenScript calls PlayerPrefs.DeleteAll, then Bgm.Instance.Sounds() so the music object re-reads its now-missing pref and comes back on. Sfx never gets the same treatment. Its Sounds() method, which probably writes a default when the "SFX" key is missing, is private and is not called here. Sfx.Instance.isSfxOn therefore keeps whatever it was before the reset. GetScoreAndSound probably draws bg_sfx from prefs, which is why the checkbox already reads checked while sound stays off.

I'll make Sfx.Sounds public and call it right after the Bgm call, before GetScoreAndSound runs. That mirrors how music is handled, and it avoids a separate code path or a lazy re-read inside Sfx. The existing menu test already turns off BGM and SFX, resets, and checks both checkbox sprites. It should also require Sfx.Instance.isSfxOn to be true alongside isBgmOn, so the runtime flag is checked and not just the sprite.